The recursive walk that reports child item types for versioning skips some types. Once one branch has been visited, types it passed through are treated as already on the path of later sibling branches. Each branch should only see its own ancestors, so every reachable type gets reported.

In `GetChildTypesForVersioningRecursively`, the loop over child types reassigns the `typesOnPath` parameter to a copy of itself with `childType` added. The comment above it says the copy is there so siblings don't see each other's path. But because the parameter itself is overwritten, the next loop iteration copies from the already-grown set. Each later sibling therefore inherits all earlier siblings in its path. The cycle guard, which probably checks `typesOnPath` for the child type, then wrongly skips types that appear in an unrelated earlier branch.

The simplest fix is to build the copy in a fresh local, `childPath`, and pass that to the recursive call. `typesOnPath` then stays unchanged for the rest of the loop. The versioning inheritance via `pathIsVersioned || childInfo.IsVersioned` is unaffected. A test should use a type with two children that both lead to the same grandchild type, and assert that the grandchild is reported under both branches. A real cycle must still terminate.